The highscore table never keeps a new entry. Once the highscore file exists, saving always puts back what was stored before, so a fresh result such as "Warrior 300" never reaches disk. When a run ends, the game also keeps requesting the gameover scene again and again. Saves and loads should also not leave the data file open if reading it fails. The wanted result is that new scores persist, earlier ones are still recovered in a new session, and the game over happens once.

When the highscore file exists, SaveHighscore reads it and assigns its table to playerHighscoreTable, then writes that table back. Whatever the caller put in the table beforehand is overwritten, so the save only rewrites the old contents. The read exists so that earlier entries survive, which matters when the controller starts with no table loaded. I'll do the read only when playerHighscoreTable is null or empty, and treat a populated table as authoritative. Merging the stored and held tables is an option, but I can't see how entries are ordered or de-duplicated, and merging would likely produce duplicates. An empty array counts the same as null.

On game over, Update saves the kill count and calls Application.LoadLevel("gameover"). The controller probably survives scene loads, so the same branch fires on every later frame. Destroying gameObject right after the load request stops that; Destroy takes effect at the end of the frame. In Load and SaveHighscore, and in the matching reads in the other scripts, I'll declare the streams with using var. The stream then gets closed even if Deserialize throws, and the existing Close calls stay harmless. That syntax needs C# 8, so the project's language version still needs a check. The test should pin three things: a first save persists, a new session reloads the stored table, and a later added entry appears in the file.